Customer codes can contain characters such as '&' and spaces, for example "T1234 & Co", and those customers do not work properly in the order screens. When such a customer is chosen, their existing orders do not appear in the order list, and their draft order lines are probably not kept or cleared as they should be. The same kind of breakage shows up elsewhere whenever a value holds a URL-special character, such as a cache password with '&', '+' or '#'. Every value sent from the site to the backend service should arrive intact, so these customers and companies behave like any other.

The MVC controllers build backend service URLs by plain concatenation. The service URL, user, password and cache connection string are appended raw, and only some fields such as the filter, itemCode and sometimes customerId are wrapped in Uri.EscapeDataString. An '&' in any of the raw values splits the query string, so the backend receives a truncated value and a stray parameter. A '+' turns into a space and a '#' cuts off the rest of the URL. For a customer code like "Txxxxxxxx & Co" this means GetSalesHistoryByCustomerByInventoryIdforstock_MirrorCache and similar calls look up the wrong customer or fail. It probably also affects whatever path the XML draft cache uses keyed by customer, though I still need to check that path.

The fix is to escape every value at the point where it is placed into the query string. I considered encoding the customer code once when it is stored in the session. I'm not doing that because the same raw value also feeds SQL, display and other URLs, and it would end up encoded twice or in the wrong places. Escaping each parameter keeps the stored values as they are. Where a value can be null, such as key, pass or customerId, I pass `?? ""` because EscapeDataString throws on null. I need to go through every controller that calls CallApi, not only the order and customer ones.

For the order tests, I'm adding an optional suffix parameter to the Customer helper. It appends to the generated code, so the seeded customer, its items (code + "A", code + "B") and its item prices all carry the ampersand and spaces, and existing callers are unaffected. The order reference stays "N" plus the eight hex characters, because Reference is probably a short column.

The test should seed an order header for that customer and assert that GetAllOrders returns its OrderNbr. It should then open Create, add a line of item B, and check that SaveXMLCache and HasXmlCache answer "true". After DeleteFromXmlCache, HasXmlCache must answer "false". Together these show the code survives the round trip whole in each direction. Companion tests cover a cache password containing '&', '+' and '#', and a contact search containing '&'.